When the serial port delivers more bytes than one 10-byte reply frame in a single receive event, the handler either fails with the "致命错误，软件崩溃T.T" message or merges the next reply into the current one. Each frame should be handled on its own, with trailing bytes carried over to the next frame, in this window and the others that receive the same way.

Right now process_comm_receive reads all n pending bytes into buf_rx starting at rx_cnt and then adds n to rx_cnt. That breaks in two ways. If the pending bytes overrun the frame, Read is asked for more than the remaining room. That probably makes it throw, which lands in the catch and its crash message, or else the extra bytes are written past the frame boundary and then lost when rx_cnt is reset to 0. The count also trusts n rather than what Read actually returned, so a short read leaves rx_cnt too high.

My fix is to cap each read at 10 - rx_cnt and add Read's return value to rx_cnt. Once a frame is complete and rx_cnt is reset, any bytes still waiting in com1.BytesToRead get another pass of process_comm_receive, queued through Dispatcher.BeginInvoke instead of a loop inside the handler. That way each frame's checks run the same way they do today before the next frame is read. The same pattern is repeated in every window that uses this handler. A test should feed, say, 15 bytes at once and check that the first frame is handled and the last 5 start the next frame. It should also check that a frame split over two events is still stitched together.